Two problems in the data source dialog need fixing. First, when I create a new Access or ODBC data source, pick a table and click View Data, I should see that table's rows and the data source window should close. Right now this path for a brand-new source does not do that. Second, when I open the Query Builder and a connection attempt fails (a missing Access file, a bad DSN), I have to start over. I want to be able to correct the value in the same connection dialog and connect successfully.

Two paths are broken. The first is a new Access or ODBC source going through cmdViewData_Click. The second is the Query Builder's connect menu items, connectToAccessDatabaseMenuItem_Click and connectODBCMenuItem_Click, after a failed attempt. For View Data on a source that has never been saved, the handler probably depends on state that only exists for saved sources, such as a stored connection string or ID. It has to build the connection from what is in the form now: DataSourceFileTextEdit for Access, DSNTextEdit for ODBC, and the chosen table. Then it should open frm_ViewData with that data and close the source form. For the Query Builder, the ConnectionFormBase dialog probably closes, or gets closed by the caller, when a connection fails. The user then has no chance to fix the path or DSN. The dialog should stay open on failure, report the error, and let the user retry. Only a successful connect should close it and hand the connection string back to frm_QB's _strCNN.

I would rather keep the retry inside the dialog than have frm_QB reopen a fresh dialog after each failure. Reopening would throw away what the user typed. It would also make the sequence of dialogs harder to drive from tests. Holding the dialog open also covers both connection kinds, Access and ODBC, with one change in the shared base.

The tests should cover both kinds in each scenario. For View Data, they should check that the source form is disposed and that exactly one frm_ViewData is open. The grid should hold the five rows of "items", and the repository log should stay empty, because viewing must not persist anything. For the retry, they should check that FormClosing does not fire after the bad value. After the good value, _strCNN should end with "=" followed by the corrected path or DSN.